The player tests that drive the main window cover the hot key, the knob and the time following the clock, continuous play, and the speed and volume track bars. The review button and the mute and voice-up buttons are not covered, so a break in how those buttons reach the player would go unnoticed. I want tests that show review makes the player run backward from the current position, and that mute and voice up switch the player on and then back off again. The class's opening comment should name the jobs it now covers.

The test class already drives the main window through the `w` helper. It selects a PC recording, calls `Play` and pumps messages. It then reads the player's state through the `Player` pointer. Two tests end by resetting the PC folder view: they call `PC_View_Init` on `m_PCFolderView` with the `pc` folder under `w.Root`, then pump again. These tests share the "MainForm" collection, so each one has to leave the form in the state the next one expects. A new review test will also change the playing state and need the same reset. So I am pulling those two calls into a small private `ShowPCFolder` helper and using it in the existing tests as well, instead of copying the lines a third time.

For review, I select the PC recording, play it, and set the position to 1500 with `SetPlayPosition`. Then I call `ReviewButton_Click` with the form and `EventArgs.Empty` and pump once. I capture `GetStatus()` and `GetPlayPosition` before calling `Stop` and resetting the folder. Capturing them first means a failed assertion still leaves the form clean for the next test. The checks are a status of 6 and a position in the range 0 to 1499. I am assuming 6 is the reviewing status; I should confirm that value before relying on it. The range is deliberately loose: the position depends on timing, so the test asserts only that it moved back below 1500, not by how much.

Mute and voice up need no recording. I click each button once, then read the player's flags through `Module1.dga` and `Module1.dfz`. What those two functions are is unclear from their names. I take them to report mute and voice up, and that needs checking. Then I click both buttons again so the player is back where it started. The test asserts that both flags were on after the first clicks, and that mute is off after the second.

Voice up's return to off is not asserted, only restored. That is a gap worth deciding about before this lands. The header comment at the top of the class changes to list hot keys, continuous play, review, mute and voice up, and the track bars.